Casting char arithmetic in Java, such as (char) ('a' + 2), converts wrongly to Python today. Python cannot add a number to a string, so the converted code breaks. It should compute on the character codes and produce chr(ord('a') + 2), so the output runs.

In Casts, the operand of a cast is trimmed. If it is wrapped in parentheses, the inner expression becomes the argument. A char cast over an enclosed operand already yields chr(argument): a test shows (char) (n + 1) becoming chr(n + 1). When the argument holds a char literal, as in 'a' + 2, the literal passes through as a Python string, so chr('a' + 2) fails. The fix belongs before the switch on type. When the operand is enclosed, the target is a primitive other than boolean, and the argument contains a quote, I run VariableTypeConverter.ConvertNumericOperands on the argument with BuiltInType.Int. That rewrites char operands to ord(...) and reuses existing logic instead of new regexes. For this I need a using for the LorriVik logic namespace.

The quote check keeps (char) (n + 1) unchanged. A char variable in arithmetic, like (char) (c + 1), must still stay numeric and must not produce chr(1); another test covers that. My test adds "b = (char) ('a' + 2)" to the casts table and expects "b = chr(ord('a') + 2)".